The comments on the per-kind sim setup tests start with "Job A:" and "Job B:". Those labels point to nothing a reader can find in the project, so they add noise. The comments should just say what each test checks, and the test behaviour should stay exactly as it is.

There are two theories that run over every TSimSetupType except kNumSetupTypes. SetupOfEachKindComesBackFromXml calls XmlRoundTrip, and BlockTextHoldsWhatWasSet calls BlockText. Each one has a comment that opens with "Job A:" or "Job B:". Those tags probably came from some planning split. A reader can't look them up, so they suggest there is context that doesn't exist. The rest of each comment already says clearly what is checked: the setup comes back whole from XML, and the block text holds each value once while the wrapper writes the same text.

I'll remove only the prefix and keep the wording that follows. I won't rewrite it, because it is accurate. The test names, the MemberData source and the bodies stay the same, so nothing new needs testing. The suite should just run as before. This fits a wider tidy-up that is dropping redundant casts in other files.